In networked play the backhoe's dust effect does not follow the vehicle correctly. The backhoe root spawns it on the network, but it never reports which model pivot carries it, so clients cannot attach it. It should behave like the rotary light and attach to the backhoe's model on every peer.

Right now the backhoe setup loads only the Lights prefab under "Vehicles/" + Vehicles.Backhoe. It gives it a NetworkIdentity and an AttachRotaryLightSync authority behaviour, so the light sends CmdSendParent with the model's netId. The Dust prefab gets nothing comparable. The root creates it on the network, but nothing tells peers which graphic it hangs under. I'll load Dust the same way. Its MultiTag may already exist, so I reuse it when present and otherwise add one, then add Tags.SetParentSync and Tags.DustParticle to it. Then I attach AttachToVehicleGraphicUnsync through NetAuthorityBehaviour.AddTo. I'm not giving it a NetworkIdentity the way Lights has. I'm assuming the prefab already carries one, since the root creates it on the network, but I still need to confirm that.

One catch: this mutates a loaded prefab, so a second call would add duplicate tags and behaviours. It probably runs once, like the Lights code, but that needs checking. The replay test should drive a backhoe cockpit and assert that an AttachToVehicleGraphicUnsync command CmdSendParent appears carrying the Model(Clone)'s netId, next to the existing rotary-light check.